The generated protobuf read and write methods in the serializer are hard to follow. Every read loop keeps the field header in a variable called `num`, which says nothing about what it holds. The code is also full of casts that do nothing: an instance cast to the type it already has, and detours through `object` before a cast or a `GetType()` call. I want these readers and writers tidied so that a reviewer can follow the field dispatch and the subtype handling easily. Wire behaviour must stay exactly the same, because clients and server share this format.

Each `Read` overload for the battle DTOs (`BattleStatsDTO`, `BattleStateDTO`, `UseBattleSkillDTO`, `UseBattleItemDTO`, `CollectBattleObjectsDTO`, `BattleObjectsSwapDTO`, `GeoLocationDTO`) loops on `reader.ReadFieldHeader()` while the result is greater than 0 and switches on it. Each case creates the instance lazily and calls `NoteObject`, then casts `instance` to its own declared type into `obj`. That cast is a no-op. In `BattleStatsDTO` the cases 100 to 103 cast `instance` through `(object)` to `BattleStateDTO`, `CollectBattleObjectsDTO`, `UseBattleSkillDTO` or `UseBattleItemDTO`, hand it to the matching reader inside a `StartSubItem`/`EndSubItem` pair, and assign the result back to `instance`. That assignment only compiles if those four types derive from `BattleStatsDTO`. So the `(object)` hop is not needed, and a direct downcast behaves the same: null passes through, and a wrong runtime type still throws `InvalidCastException`.

I'll rename `num` to `fieldNumber` in every reader. The name says what the value is, and the other generated reader already uses `fieldNumber`, so all of them will match. I considered leaving the name alone and only dropping the casts. But the unclear name is the main thing that slows a reader down, and a pure rename is cheap to check.

The rename has one knock-on effect. The `Match3Grid` case in the `BattleStateDTO` reader declares its own `int fieldNumber, oldLen;` for the packed/unpacked loop. C# does not allow a nested local to reuse a name from the enclosing method scope, so that declaration has to shrink to `oldLen` alone, and the inner code will reuse the outer variable. That is probably harmless, because the switch has already dispatched and the loop condition assigns `fieldNumber` again on the next pass. Still, I need to read the rest of that case and confirm that nothing after the inner loop expects the original header value within the same iteration. The same check applies to the other reader, where `fieldNumber` is reused as the enum value for `ThrowEnumException`.

The writers and the remaining readers get the same cleanup. `((object)obj).GetType()` becomes `obj.GetType()`, which returns the same runtime type, so the exact-type guard still calls `ThrowUnexpectedSubtype` for derived instances. The enum casts such as `(RegistrationMode)RegistrationMode.Application` go away. `(object)oldVal != (object)arr` becomes `oldVal != arr`. That last one keeps reference comparison only if the list type does not overload `==`. With `List<T>` it does not, but I want to confirm the declared type of `Bag` and of any similar collection fields before I trust it.

I am deliberately not touching control flow. The lazy creation with `NoteObject`, the exact `StartSubItem`/`EndSubItem` wrapping, the null check that leaves `ItemId` untouched, and the appending of grid tiles and bag items to existing collections all stay exactly as they are. An empty payload must still reach the fallback and return an object, never null.

Tests should pin the wire behaviour across the change. Each battle DTO should round-trip, and that should include a `BattleStatsDTO` payload that carries each of the subtype fields 100 to 103 and comes back as the right subtype. An empty message should come back as a non-null instance. `Match3Grid` should decode the same from both packed and unpacked encodings and append to an existing grid. Writing a derived `RegistrationRequestDTO` or `LoginRequestDTO` should still throw, and an out-of-range `RegistrationMode` or `LoginMode` value should still raise the enum exception.